The power helpers take their element as an opaque type called `oi`, and the item list is typed the same way. That name says nothing about what the element is, so the code is hard to read and maintain. These signatures should use a descriptive type name, with behaviour unchanged.

`TryComputePower` reads `element.b` together with `depth`, `length` and `width` to compute the power. It then checks the result against a limit. `DescribePower` calls it with a limit of 1.01, ignores the result of the check, and uses only the computed power for its text. Both take an `oi` parameter. The name is unclear, and nothing in the signature tells a reader what the element represents. This is a readability problem, not a numeric one. The plan is to give the type the name `TransformerTap` and switch these two parameters to it. The arithmetic stays the same, and so does the 1.01 limit passed by `DescribePower`.

A rename only works if every use of the type moves with it. `ItemList` derives from `CopyableList<oi>` and has to become `CopyableList<TransformerTap>`. Other odd names, `mz` and `px` in the severity factory, are being given clearer names in the same pass. I still need to check other references to `oi`, probably in serialization or reflection where a type name might be stored as a string. The compiler catches everything else, and a test only needs to confirm that the documented example still yields 32.